The Treatment scene is nearly empty. It contains only a camera and an instance of the GameDataManager prefab. None of the game's own objects are in it: the patient and audio managers, the main UI with its fax, the event handler with its tutorials, the intro, the device selector and its devices, the patients, and the map with its markers and districts. Loading Treatment therefore does not give anything playable. The scene should be built the way the engine would load it, with these root objects in place and their references wired to the real resources, so that the game can run through its first day.

Right now BuildTreatment creates a Main Camera and instantiates the GameDataManager prefab from Resources, and it throws the instance away. Everything the game's scripts expect to find in the scene at start-up is missing. That includes MainUIHandler, EventHandler, IntroHandler, DeviceSelector, MapScreenNew and the many smaller panels. Scripts that look these up or read their serialized fields will probably hit nulls as soon as the scene loads. The other scenes in this file already use Root<T> for their objects, and SlotFiller blanks whatever isn't set explicitly, so what's needed is to add the roots and fill in the fields that can't be blank.

I keep the GameDataManager instance, take its component, and rename it to "GameDataManager". Instantiate probably appends "(Clone)", and other code may find it by name. I also need it later for allPatients and allLocations, which drive the patient and marker objects. Most roots need nothing beyond existing, so a plain Root<T> call is enough. The ones with real references get them wired by hand. MainUIHandler needs its Texts asset and a fax. EventHandler needs its tutorial EventData, dayBeforeWallDay, and the Story event pack. It also gets showTutorial set to true, because the intended start-up path includes the tutorial. IntroHandler needs a moon image with a UIButton, a fax, and its intro letter and fax data. Both MainUIHandler and IntroHandler need the same fax → letterHandler → FaxLetter chain, so I put that in one helper rather than repeating it.

DeviceSelector needs card prefabs and a list of devices. For the prefabs I make small asset GameObjects that carry an Image plus the card component, rather than live scene objects, because they are only instantiated from. The devices are fifteen distinct MonoBehaviour subclasses, each with a matching DeviceData under Devices/. I drive them from a name table and resolve each type with System.Type.GetType(name + ", Game"). That relies on the assembly being called Game, which still needs confirming. Each device is created inactive and given its data. The names in the table have to match both the class names and the resource paths exactly, otherwise GetType returns null and AddComponent fails. That is the main edge case.

Patients go under TopRightTV as inactive children, one per entry in gameData.allPatients, each holding its data. The map gets one LocationMarker with a UIButton for each location, homeMarker is taken as the first marker, and there are two District children, Harbour and OldTown, with their DistrictData. Taking markers[0] as home assumes allLocations is non-empty and ordered with home first. Both need checking against the data.

Mouth components need an AudioSource and an Image next to them. I register that through SlotFiller.companions in the static setup, so that whenever Mouth is filled those companions are added too. Hand-placing Mouth doesn't work, because it is reached only through slot filling. The engine-side helpers this relies on are GameObject.CreateAsset, Child with an active flag, and the companions map. They probably need adding or checking in their own files. The Load helper is a thin typed wrapper over Resources.Load to keep the wiring readable.

A test should load Treatment and check three things. First, each of these roots exists. Second, every Resources.Load here returns non-null, which catches path typos. Third, DeviceSelector.devices has fifteen entries, each with data, TopRightTV has one Patient per allPatients entry, and the map has one marker per location and two districts. Ideally the test also steps the first frame with the tutorial on and sees no exceptions.